Bestiary browsing misbehaves with some campaign setups. If the party only knows creatures that belong to groups not marked as bestiary, trying to navigate can spin forever looking for an entry. Stepping past a non-bestiary group at either end of the group list runs off the list instead of wrapping around. Looking up a creature by ID also fails when the campaign's creature list collection contains empty entries. Navigation should be safe for any campaign data.

Navigation is gated only on `party.KnownCreatures.size == 0`, but the step loops only land on creatures in groups whose `Bestiary` flag is true. If every known creature sits in a non-bestiary group, the loop never finds a target. So the guard should instead ask whether any non-null list with `Bestiary` set has a known member, using `party.KnownGroup`. In `NextCreature` and its backward counterpart, a non-bestiary group just does `GroupNum++` or `GroupNum--` with no bounds. That indexes past the end, or below zero, when such a group is first or last. `CreNum` is also left stale from the previous group. I prefer wrapping the index modulo `CreaturesLists.Count` over adding bounds checks in the callers. The normal bestiary path already wraps from the last group back to 0, so this keeps both paths consistent. Going forward, `CreNum` resets to 0. Going backward, it becomes the last index of the new group, matching how the backward step enters a group. The doc comment needs to describe this.

The ID lookup loop should skip null entries in `CreaturesLists`. Whether null lists can still reach the step functions, which dereference `CreaturesLists[GroupNum]` directly, still needs a look. Tests should cover a campaign whose only known creatures are in non-bestiary groups, where navigation must return at once. They should also cover stepping forward from a trailing non-bestiary group and backward from a leading one, checking wrap-around and the resulting `CreNum`, plus an ID lookup with a null list present.